The Visual C++ redistributable detector is hard to read and easy to misuse. Its public names say the wrong thing: the query `ShouldReport` really answers "is this runtime, or a later one it accepts, installed?", and `IsDetectionEnabled` only turns off a progress line, not detection. Inside, the scanner cutoff is the magic expression Math.Min(23, 22), and names like `Lst`, `iIdx` and `DetectedRedists` hide what they hold. The architecture type is also named after editions. I want names that match the behaviour, with no change to any detection result.

Right now `VcRedistDetector` keeps the loaded checkers in a static SortedList called `Lst`. A private method, `DetectedRedists`, fills it with keys taken from a counter called `iIdx`. The public query `ShouldReport` returns true when the requested product, or a later release it accepts, is present. It goes through `IsProductInstalled`, which checks both the registry checkers and the scanner. The public static `IsDetectionEnabled` flag only decides whether "Detecting Visual C++ Redistributables..." is written. `DetectRedistributables` rebuilds the list whether or not the flag is set. Every one of these names suggests something other than what the code does, and that is the whole problem. Nothing in the behaviour needs fixing.

So I will rename and change nothing else. `ShouldReport` becomes `IsInstalledOrSuperseded`. `IsDetectionEnabled` becomes `AnnounceDetection`, matching the same rename of `VersionDetector.DetectionEnabled`, so the two detectors expose the same switch. `Lst` becomes `detectedCheckers`, `DetectedRedists` becomes `RebuildCheckerList`, and `iIdx` becomes `nextKey`. The comments that mention the old names need the same updates, including the note telling callers to run detection before querying. Another option is to keep `ShouldReport` as a thin wrapper so old callers still work. I would rather have one name. The only caller I know of is `ResolverHost.CanResolve`, which I am updating at the same time, so that seems enough. I still need to search the project for other uses of both public names.

The cutoff `firstScannedProduct = Math.Min(23, 22)` is the one place where a "rename" could change a value. I want it written in terms of `Product.Vc2015X64` and `Product.Vc2015X86`, so that the reason for the cutoff is visible. That is only equivalent if those enum members really are 23 and 22. The existing comment says the expression evaluates to 22, and the new comment will say it evaluates to Vc2015X86. I must check the enum before relying on that. If the values differ, scanner matching would silently start at a different product. The comparison in `IsListedByScanner` stays a strict `<`, so the first scanned product is itself matched.

The type `Edition` becomes `Architecture`. This reaches `RedistributableExtensions.ParseArchitecture` and `GetArchitecture`, and the `InstallationInfo` property. In this file, the two scanner loops compare `info.Architecture == architecture`. Neither loop changes otherwise. `IsInstalledOrSuperseded` still accepts any installation whose release year is at least the requested year, and `IsListedByScanner` still requires an equal year. One risk is that any file importing System.Runtime.InteropServices could now hit an ambiguous `Architecture`. That needs a look when building. The default value `Architecture.a` used in `InstallationInfo` has a name whose meaning is unclear. I am leaving it as it is, because changing it could change parsing.

Edge cases are mostly about staying the same. The list is still replaced on every pass. The null check before closing checkers in the report still guards the case where nothing was detected. Exceptions from `Add` and from enumerating a list that another pass has replaced are still swallowed. `ResolverHost`'s `_Start` and `Reset` are being renamed to `detectionPending` and `EnsureDetectionRun` in the same spirit. The flag is still cleared only after every step succeeds.

Tests should pin down that nothing moved. First, `IsInstalledOrSuperseded` returns true for a 2015 x86 request when only a scanned 2022 x86 installation exists. Second, `IsListedByScanner` does not count a scanned 2022 x64 installation for Vc2019X64. Third, a product below Vc2015X86 is never matched by the scanner, while Vc2015X86 is. Fourth, with `AnnounceDetection` false, no progress line is written but the checkers are still rebuilt and queries still answer.